The static field that holds the migration's re-encoded target model is called `Hash`. It is not a hash; it is the renamed target model string. Readers of `RepositoryModel` and the migration's `Target` getter are misled by the name. It should be named for what it holds, with no change in behaviour.

The `RepositoryModel(string)` constructor reads the "Target" resource through a `ResourceManager` for `Migrations.Init`. It decodes that with `EdmHelper.Decode`, replaces "TestProj" with the application's namespace, re-encodes it and stores the result in `Statics.Hash`. The migration's `IMigrationMetadata.Target` getter then returns that field. So the value is the migration's target model, not a digest of anything. The name `Hash` makes a reader think the value is compared or checksummed somewhere.

I will rename the field to `TargetModel` and leave its logic alone. I will also update the doc comment, which says only this constructor sets the field. The only other reference I know of is the `Target` getter in the migration, and it has to change at the same time. I still need a search to confirm nothing else touches `Statics.Hash`. The field stays `internal`, so code outside the assembly should not be affected. Behaviour is unchanged, including the case where the parameterless constructor leaves the field unset. A test only needs to check that `Target` returns the value the string constructor stored.